The design-time schema lookup on a data adapter fails when the select command's connection is already open, because it tries to open it again. When it opens the connection itself, it also leaves it open afterward. It should work with an already-open connection, and it should leave the connection as it found it.

Right now the code calls Open on dataAdapter.SelectCommand.Connection unconditionally. It then runs ExecuteReader with CommandBehavior.SchemaOnly | KeyInfo, and in the finally block it only closes the reader. Calling Open on a connection that is not closed throws, so a designer that hands over a live connection breaks. When the open does succeed, nothing closes the connection, and it leaks an open connection that the caller never asked for. I'll check the state against ConnectionState.Closed and open only in that case. A local flag records that the open happened, and the finally block closes the connection only when that flag is set. I could close the connection unconditionally instead, but that would tear down a connection the caller owns.

Other states such as Broken or Connecting fall through without an open, so ExecuteReader will surface its own error there. I'm closing the reader before the connection, which keeps the order correct. A test should pin down three cases. A closed connection should end closed again. An already-open connection should stay open and not throw. An exception during ExecuteReader should still close a connection this code opened.